In the radio calibration tab, the "COMPASS_USE 켜기" button in the compass section is the one command button that still passes its label as a plain string. It should carry the same explicit text-block content as the tab's other buttons, so the tab builds and opens cleanly with that label in place.

In the compass section, the enable-use stack binds its visibility to ShowEnableUse and holds a hint text plus a command button for EnableCompassUseCommand. That button gets its label through CreateCommandButton as a bare string. The helper is probably moving toward taking ready-made content rather than text, so the string argument would either stop matching its signature or leave this button built differently from the rest. I still need to check the helper and its other callers. The fix is to wrap the same label, "COMPASS_USE 켜기", in a TextBlock. I am not changing the binding or the command, and I am not adding a special string overload just for this one call.

The label text must stay exactly as it is. The wrap only changes how the content reaches the button. Alongside this, the calibration-check grid rows are rebuilt from wrapped "meta" texts, and the reversal toggle re-syncs IsChecked on Click, so a value that is reverted during a write still shows correctly.

A headless test should open RadioCalibrationTab bound to vm.RadioCalibration. It should find the "라디오 보정", "나침반 보정" and "IMU 보정 (자이로·가속도·수평)" headings among the visual TextBlocks and count 16 PwmBarControl instances. That confirms the tab builds end to end with this change.